A time request's remarks and duration do not come through correctly. The input schema declares REMARKS as a number, so a free-text remark such as "Please come at 7" cannot be stored as entered. DURATION is typed as a number in the schema and as an integer when it is saved, so a fractional length such as one and a half hours is truncated or refused. A user needs to create a request with text remarks and a fractional duration, then read the same remark and the same duration back in the request details.

In the time request code, the input schema built with AddInputDataColumn declares REMARKS as DataTypes.Number and DURATION as DataTypes.Number. When the request is saved, the parameters built through CSQLManager.MakeParm pass REMARKS as Number and DURATION as Integer. Both values are read from INPUT_MAIN with ToString. A text remark therefore goes into a numeric column and parameter, which probably fails or gets coerced. A duration like 1.5 is either rejected by the schema or cut down by the integer parameter. The two layers also disagree with each other on DURATION, Number in one and Integer in the other, which looks like a copy slip and not a deliberate choice.

The fix is to type REMARKS as String and DURATION as FLOAT, and to do it in both the schema column and the save parameter. If I changed only one of them, the value would still be coerced at the other layer. I am choosing FLOAT over keeping Number for DURATION so that the schema and the parameter say the same thing. I still need to check how CSQLManager maps FLOAT to the database type, and that the stored column can hold fractions, so that 1.5 round-trips exactly and is not rounded. An empty REMARKS becomes an empty string through ToString. That should be fine for a text parameter, but it is worth checking that it is not rejected.

A test should create a request with a 1.5 duration and a text remark, then read it back through GetTimeRequestDetails and assert the exact remark string and a decimal 1.5. The submit path now also reaches workflow start with a TIMEREQUEST case, so the existing submit test's expected error text changes. That test needs updating alongside this change.